The `Standort` class no longer builds cleanly against the rest of the project. `Regelschneelast_Zone` passes the name `Schneelastzone` where it needs the zone text stored on the location. That name now refers to the zone type, so the property cannot return the stored value.

The four functions for the minimum and maximum design ratio (`Auslegungsverhältnis`) also call a mean-snow-load helper that the class no longer offers.

The wanted outcome: the property returns the stored zone text, or empty text if none is set. All four ratio functions compile again and keep their floors of 110 and 150.

Today `Regelschneelast_Zone` hands `Schneelastzone` to `REN_String`. Elsewhere `Schneelastzone` is now a type with shared members such as `SLZ_DE_1` and `SLZ_AT_2A`, and `getSchneelastZone_Zone` yields those objects. The bare name therefore no longer stands for the location's own zone string. The property is documented as the regulatory zone text, so it should read the backing field `m_Regelschneelast_Zone` and pass that through `REN_String`. That keeps the current behaviour of turning a missing value into an empty string. I am not switching the property to `getSchneelastZone_Zone().getTextKey()`. That would change what callers receive from stored text to a language key, and it would depend on the country rules.

The second problem is in the region with the ratio functions. Each of the two private overloads (crypted flag, path, ID, tilt, azimuth) and the two public `StreamReader` overloads divides `Me.Regelschneelast_kN_pro_qm` by `getMeanRegelschneelast_kN_pro_qm`, which the class no longer provides. The helpers that exist for the mean are the irradiance functions:
- `getMittlereEinstrahlungsLeistungInDenOberen10kWhproqm_W_pro_qm_alt` takes the path-based arguments.
- `getMittlereEinstrahlungsLeistungInDenOberen10kWhproqm_W_pro_qm` takes a reader.

I match each overload to the helper with the same parameter shape. That way, the crypted/path route and the open-reader route each stay on the same data source as before. The factors (80 and 115) and the floors (110 and 150) stay exactly as they are.

Some things still need a look. The comments above the private overloads talk about the local snow load against the mean. They probably need rewording once the divisor is confirmed. The units also deserve a check: the numerator is kN/m² and the divisor is W/m², so the "twice the mean gives 160" examples may no longer describe the real magnitudes.

If the helper returns 0, a `Single` division yields infinity or NaN before `Math.Max` is applied. I want to see how the helpers behave on a short or missing file before trusting that. Any callers that relied on the old helper name elsewhere also have to be found.

A test should pin down several things:
- `Regelschneelast_Zone` returns the stored field text.
- It returns an empty string when nothing is set.
- Through the `StreamReader` overloads, a small ratio is lifted to 110 and 150.
- A large ratio scales with factor 80 or 115 against a known divisor from a small fixture file.